The log writer in ExactLog hardcodes its own limits: a 10,000,000-byte size budget, and a literal 3 for the count of failed rotations in its warning. These can drift from the limits the rest of the code uses. The limits should be stated once and shared, so the budget and the warning text stay consistent.

Right now ExactLog defines MaxBytes as the literal 10_000_000 and checks it before each line is appended. The warning it logs after giving up, saying the file "could not be moved aside … times in a row", builds the count from an interpolated literal 3. That literal is probably meant to match whatever count actually triggers the warning. If someone changes the rotation retry count, the message would keep saying 3 and be wrong. Other parts of the project are also moving their scattered literals onto shared named limits. So I'll point MaxBytes at a shared LogBudget.DefaultMaxBytes and have the message read LogBudget.MaxFailedRotations.

I'm keeping MaxBytes as a private constant rather than replacing every use of it. That keeps the change to two lines, and the current usages can stay as they are. I still need to check that the code counting failed rotations compares against the same shared value, not its own 3. A test should pin down that the warning's number equals the number of failures that actually stops writing. It should also check that the byte budget behaves exactly as it does today.